NesMatcher.FromHandle cannot be called without an existing NesMatcher instance, so wrapping an unmanaged handle in a managed matcher is impossible. Both overloads should be callable on the type itself, as a factory, so callers can create a matcher from a raw handle. The sibling matcher and extractor classes have the same problem.

Both NesMatcher.FromHandle overloads are declared as instance methods. Their bodies never touch instance state: the one-argument overload forwards with ownsHandle set to true, and the two-argument one constructs a new NesMatcher(handle, false) and calls ClaimHandle on it when ownsHandle is set. That means a caller needs a NesMatcher before it can get one from a handle, which defeats the purpose of a factory. The doc comments describe creating an object, and the same pattern sits under "Static methods" regions in sibling classes, so the missing static modifier looks like an oversight rather than a design choice. I'll mark both overloads static and keep their bodies as they are. The one-argument forward still resolves correctly from a static context.

The other classes need the same fix: NEMatcher, NFMatcher, NLMatcher, NLExtractor, NMatcher, NlsMatcher and NfsMatcher. While I'm in NfsMatcher, its Deserialize returns NemMatchDetails where NfsmMatchDetails is clearly intended, so I'll correct that too. Any existing callers that invoke FromHandle through an instance will need a look, since C# rejects calling a static member through an instance reference. A test should call NesMatcher.FromHandle on the type and check that the handle is claimed only when ownsHandle is true.